The database helper's misspelled method names, ExcueNoQuery and Writre, are used across controllers and phone-interface code. They make the data-access layer awkward to read and search. The helper and all of its callers should use correctly spelled names, ExecuteSql and Write, with behavior unchanged.

In this controller the rights-reset step builds an update that sets RState to '0' on Belrator_PRight for the escaped LoginID. It runs that SQL through the helper's ExcueNoQuery and keeps the returned count in nums. The name is misspelled, and so is the image-writing Writre elsewhere. I want them spelled properly as ExecuteSql and Write on the helper returned by SQLDBManger.getDbHelper. Keeping an old misspelled alias next to the new name would leave two spellings to maintain, so I'd rather rename outright and update every caller in one go.

Probably the helper class itself needs the rename. Every call site must follow: the controllers that test the returned count with "> 0", the WEBEditionName cleanup routines, and the phone-interface image inserts that pass a byte array. Return values have to keep their meaning so those checks still work. A project-wide search for the old names should come back empty. A simple test that an update through ExecuteSql returns the affected-row count would pin this down.